The battle tests count exact log lines such as "Sound: FloorCorrect" and "Sound: Jump" with inline lambdas over Host.log. The boot tests already have a private helper that does this. The counting should be available to every test class from the shared base, so that each test reads the same way and the logic is not copied.

Right now BootTests has a private static Count that returns how many entries in Host.log exactly equal a given line. BattleTests does the same thing inline, with Host.log.Count(l => l == "..."), in two places. The first counts floor-correct sounds before and after a two-second wait. The second checks that a tap with no jumps left plays no extra jump sound. I want one helper for this, so I'll move Count into the abstract GameTest base as a protected static, next to Logged. Then I'll delete the private copy in BootTests, since a private method in the derived class would hide the inherited one and keep the duplication.

I'm not reusing Logged, because it uses Contains and only answers whether a match exists. These tests need exact-equality counts to compare a before and after delta. Count keeps the exact match, so the assertions mean the same as before. No new test is needed, but the existing BattleTests and BootTests should still compile and pass unchanged.